The Excel export breaks whenever the set or order of export methods changes, or when the workbook starts with a different number of sheets. Each export method adds a worksheet and then looks it up again by a hard-coded default name such as "Sheet28" or "Sheet10". If Excel gives the new sheet any other name, the lookup throws and the export stops partway. Each export should write to the sheet it just created, whatever name Excel assigns. Also, some per-entry fields in the hunt group and park address pool exports carry values over from the previous entry into rows that should leave them blank.

Every export method in this class follows the same pattern. It calls oWB.Worksheets.Add with all arguments missing, which inserts a new sheet before the active one and makes it active. It then throws away the handle Add returned and fetches the sheet again through oWB.Worksheets["SheetNN"], using a literal name. The numbers differ per method: "Sheet28" for the address export, "Sheet27" for routing patterns, "Sheet10" for routing filters, and so on up to "Sheet61". These literals only hold if Excel's sheet counter lands on exactly that value when the method runs. The existing comments already admit this. Adding, removing or reordering an export call shifts every later name, and the indexer throws. exportAddress even reads ActiveSheet first and then overwrites it with the literal lookup.

The cause is simply that the code identifies the new sheet by a guessed name and not by the object it already holds. The smallest change that keeps each method's structure is to look the sheet up by oWS.Name, the name Excel actually gave it. I could drop the lookup entirely, since the handle from Add or from ActiveSheet is already the right sheet. Using oWS.Name keeps the line shape identical across all the methods, though, and the lookup cannot fail because the name comes from that very sheet. I'll also trim the comments that explain the fixed-name dependency, because that dependency no longer exists. In exportAddress I'll keep the ActiveSheet read, so that path resolves through the active sheet and then by its real name.

One edge case: exportAddress renames its sheet to "phone num" later. That happens after the lookup, so using oWS.Name at lookup time still returns the default name, which is correct at that point. Some methods never reassign the Add result through ActiveSheet. For those, the returned handle is the new sheet, so oWS.Name is right there as well.

While going through these methods I noticed that exportHuntGroup declares addrPool, isDiversion and hunt_groups outside the per-entry loop. They are filled only when certain attributes are present, such as cmatAddrPoolId. An entry without the attribute therefore writes the previous entry's value. exportParkAddressPool has the same problem with addrPool. The partition variables are already cleared in an else branch just above. I'll reset these variables to the empty string at the same point, before the attribute checks. That way each row reflects only its own entry. I need to confirm that isDiversion and hunt_groups are strings and that nothing relies on them persisting between iterations. That seems unlikely, since they are row fields.

Nothing outside this file needs to change for the lookup fix. The callers invoke these methods in some order, and that order no longer matters for naming. I should check whether any other place in the project refers to sheets by these default names, for example an import path. This class itself only renames the address sheet here.

A test should create a workbook with an arbitrary starting sheet count and run a couple of exports in varying order. It should confirm that each produces its own sheet with the expected headers in row 1 and no exception. For the carry-over fix, it should feed a hunt group list in which an entry with cmatAddrPoolId is followed by one without it. The second row's pool cell must then be empty, and the same check applies to the park address pool export.